In the CX dependencies pane, clicking a predecessor or successor whose CX item has no row in the queried sheet currently fails instead of being ignored. Clicking such an item should do nothing: the current cell selection and the pane's selected item should stay as they are.

The method that locates a record's row takes the column for the field metadata and calls Range.Find on that column with the field value. It then calls Select on the result without checking it. Excel's Find returns null when no cell matches. That happens when a dependency points at an item such as "CX-9" that was never queried into the sheet, so the Select call throws a null-reference exception. The fix is to guard the Select with a null check and leave the selection untouched. Returning a flag or throwing a clearer error would push handling onto callers, and ignoring the click is the behaviour we want. The callers in the pane probably need a look to confirm they don't update the selected-item label on their own after this call.

The test should publish a dependency to a missing item and check that both items appear in the successors list. It should then click the missing one and assert that the selected row and the labelSelectedCxItem text are unchanged.